When the setting "Pobieraj do RO z ID statusu (statusy rozdzielane przecinkami)(BRAK - pomijaj status)" is set to BRAK, creating RO documents from Baselinker orders does not work: the status loop has no usable list to run over. With BRAK, orders should be fetched once, with no status filter, resuming from the stored last ID. A comma-separated list of status IDs should still be fetched once per status.

Today _ID_Status_Do_Pobrania starts as Nothing, and the BRAK branch probably leaves it that way, setting only the resume point _Ostatnie_ID. The loop then runs For Each over a Nothing array, which fails at run time in VB. Even with a one-element list, the loop variable is declared As Integer. A Nothing element would become 0, and JK_BaselinkerAPI_getOrders would receive status 0 as a real filter instead of no filter.

I will start the array as {Nothing}, so the BRAK path makes exactly one pass. I will declare the loop variable As Object, so Nothing reaches getOrders unchanged and the call is made without a status. The other approach would be a separate non-looping call for BRAK, but that duplicates the whole fetch-and-process body. A single-element list keeps one path. The non-BRAK branch presumably replaces the array with the split status IDs, so the initial value does not matter there. Because the loop no longer converts to Integer, a non-numeric entry will not fail at the loop. Whether getOrders copes with string IDs still needs a look.

A test should pin down that with BRAK the RO button creates documents from the fetched orders rather than failing. The test helper now writes the prepared order data file before each run, which probably serves that.